The date culture used when building the appointment queries is stored in a field whose name says nothing about what it holds. It is a fixed German (de-DE) culture, used only to format the start and end bounds of the date-range filters. The unclear name makes readers wonder whether it is tied to some particular customer or setting, and so whether it is safe to touch. It should have a plain, descriptive name in every class that holds it, and the query text and date formatting must stay exactly as they are now.

Right now this class keeps a private CultureInfo field, annoSoltariaDateInfo, built from "de-DE". Each appointment query uses it with sqlDateTimeFormat ("yyyy-MM-dd HH:mm") to turn start and end into literals that are spliced into the WHERE clause on "FolderRecurItem"."Start". The doc comment above the field already says what it is for. It fixes the culture so the separators don't follow the server's regional settings, and it gives output like 2021-03-04 09:05. The name itself doesn't say any of that, and its meaning is unclear. A reader has to find the initializer to learn that it is just the German culture.

The problem is readability, not behaviour. I want to rename the field to germanDateInfo, which says what the object is. The same field, with the same name and the same de-DE value, also lives in LocalDB, where it is set in the constructor. It is also in the NorvaTro class, where it is a readonly field next to its own sqlDateTimeFormat. Renaming it in only one place would leave the project inconsistent. So I'll rename it in all three classes and change every use: the five date-bounded queries here, the bulk query in LocalDB that also ORs in the IdListApptOIDs set, and the several range queries in the NorvaTro class.

There are other options the code suggests. I could switch to CultureInfo.InvariantCulture, since the custom format pins the year-month-day order and the hyphens anyway. I could also pull a single shared culture into one static place. Both go past what I'm after. The invariant culture would probably give the same string, but that is a change in formatting, and I'd want it checked by itself rather than mixed into a rename. A shared constant would tie together classes in two namespaces that are separate today. Moving the date bounds into parameters, the way @folderId already is, would be a real change to how the queries are built. That also belongs in its own piece of work. Keeping this a pure rename means the SQL text doesn't change at all.

As for edge cases, the value and the format string don't change, so the minute truncation described in LocalDB still holds. Seconds in start and end are still dropped, and both ends are still inclusive. The LocalDB comment about the piece queries sharing the same joins and WHERE clause still applies too, because only the identifier changes and the filter doesn't. The field is private in this class and in LocalDB. In the NorvaTro class it has no access modifier, so it is private by default. That means nothing outside those classes should reference it by name. I'd still search the whole solution for the old name, in case of reflection or a leftover reference in a partial class or a comment.

I'll update the comments that mention the field so they match. The doc comment here describes its purpose without naming it, so it can stay as it is. A full-text search for annoSoltariaDateInfo after the edit should come back empty.

For tests, the compiler catches any missed reference. What is worth pinning is the formatted output. A test that formats a known DateTime with sqlDateTimeFormat and the culture should give the documented 2021-03-04 09:05. Ideally it also checks that the generated WHERE clause for a given start and end is the same as before. That way a later move to another culture, or any change in separators, would show up.